The rolling win counters lose precision on big amounts. Once a value goes past what a float holds exactly (about 16.7 million), the text jumps in coarse rounded steps and may even land on a number slightly different from the real win. Both the generic text jump and the free-game total win jump should count smoothly and always end on the exact amount, however large.

Right now `DoTextJump` and the free-game total win tween hand `startValue` and `endValue`, both `long`, straight to `DOTween.To` with a float setter. That quietly turns them into floats, so the tween interpolates in float space and `Mathf.Floor` runs on a float. Above 2^24 a float cannot hold every integer. The numbers shown step coarsely, and the final frame shows the float nearest to `endValue`, not `endValue` itself. The doc comment even says so. I don't want to work around it with a different setter type, because both callers share the same pattern. The cleanest fix is to tween a plain progress value from 0 to 1 and rebuild the amount as `startValue + floor((endValue - startValue) * progress)` in double and long.

A double keeps integers exact up to 2^53, so any realistic win difference stays exact. At progress 1 the result is exactly `endValue`. A countdown (end below start) also works, because floor still reaches the end at 1. When start equals end, the text just stays put. The logic in the second tween that looks up the text parent is unaffected. I'll update the doc comment too. A test should tween something like 0 to 20,000,000,123 and check that the final text shows that exact number, with the thousands separators, and that the values in between never go down.